Every report form in the system (paid installments, open installments, cancelled invoices, cancelled write-offs, invoice mirror, contacts and probably others) carries its own copy of the same housekeeping. Each one closes and disposes itself and brings its owner back to front. Each closes on Escape and reads the show-in-taskbar setting. The date-range reports also default to the current month, and each builds a near-identical "from … to …" subtitle by hand. This duplication makes the forms tedious to maintain and easy to let drift. I want the shared behaviour defined once, and each report form reduced to its own query.

Right now frmRelatorioParcelasPagas handles FormClosed (bring Owner to front, Dispose), KeyDown (Escape suppresses the key and clicks btFechar), and Load (ShowInTaskbar from GetConfig "sistema.forms.showInTaskbar", BringToFront, then dtInicial set to the first day of the month and dtFinal to the last via DateTime.DaysInMonth). It also handles btFechar_Click → Close. In btVisualizar_Click it calls ExibirRelatorio with Me, the .rpt name, a title, a "Pagamento de dd/MM/yyyy até dd/MM/yyyy" subtitle, the SQL, and the two dates. The other report forms repeat this almost word for word.

I'll pull all of it into a common base form that these reports inherit from. The lifecycle handlers, the Escape key, the taskbar setting and btFechar then live in one place. For the period reports, a helper ExibirRelatorioPeriodo(rpt, sql) in the base reads dtInicial and dtFinal itself, passes their .Date values as the two parameters, and builds the subtitle. ExibirRelatorio loses the Me argument and the explicit title, so the base probably takes the title from the form's own caption. That needs checking, because the old title strings were hard-coded. The subtitle prefix differs per report ("Pagamento", "Vencimento", "Cancelamento"). I have to make sure the base derives it, probably from a label or a property set in the designer, or the subtitle wording changes.

Other pieces need changing too. Each designer file must inherit from the base, and the base must own btFechar, dtInicial and dtFinal or find them reliably. Designer-generated KeyPreview has to stay on. Forms without a period (Contatos, EspelhoFaturas) must not get the month defaulting. A test should check several things: the dates default to the first and last day of the current month, including in February and leap years; Escape closes the form; and the report gets the same title, subtitle and parameters as before.